Three faults in the repository history utilities need fixing. After changes are saved, the repository still reports pending new documents, so it keeps looking unsaved. Making a unique copy of a document is reported as failed even when the copy goes through. And a new history row added under a parent can land in the wrong place in the list, out of step with the tree.

The pending-changes property returns whether `newDocuments` has any entries. The save loop creates a new head for each planned document but never empties the list, so the property stays true forever. I will clear `newDocuments` after the loop, inside the try, so it is emptied only when every head was created. If the save throws partway, the list keeps all entries, including ones already written, and it is worth checking whether the catch handles that. I will also fix the comment, which says SaveChanges does not empty the list. In the unique-copy routine, `successful` is never set in the try, so the caller probably always sees a failure. Setting it right after `UniqueCopyDocument` returns fixes that.

For the sibling row, `node.Parent.Nodes.Add` appends the sibling at the end of the parent's children. Inserting the list item at `node.PartnerItem.Index + 1` is wrong when `node` is not the last child or has expanded children. Those rows sit between `node` and the sibling's real position in the tree. Using the sibling's `PrevVisibleNode` and inserting after its partner item keeps the list in tree order. That relies on every visible node being a `RepositoryHistoryNode`. It also relies on `PrevVisibleNode` not being null, for example when the parent is collapsed, and that case still needs a look.

Tests should check that the flag is false after a successful save and still true after a failed one. They should check that a copy that works reports success. And they should check that the list order matches the tree after adding a sibling under a parent whose children are expanded.